The player's sync status only says unknown, internal or external. It cannot also say whether the sync signal arrives over TTL or RS232, and that line type is needed too. The IP/output status also cannot express that both outputs are in use. Both should be representable so the UI can report them.

Today SignalSync is an enum with Unknown = 0, Internal and External, so a PlayerData carries a single sync value and nothing more. The device response also tells us the sync line (TTL or RS232). An enum cannot hold two independent facts without combining the values, so I am turning SignalSync into a small class with an int Mode (0 unknown, 1 internal, 2 external) and an int TTLRS232. Keeping Mode at 0 by default preserves the rule that a fresh object reads as unknown. Separately, the status enum that holds IPDuplication, LossIP and Normal gets a Both member for when both outputs are in use.

Every place that compares against SignalSync.Internal or SignalSync.External, or assigns one, now breaks. I still need to look for those and rewrite them against Mode. That includes any parsing of the response bytes, which should probably set both properties. A reference type is also null by default, so holders must create an instance, or readers must check for null. A test should confirm that a new instance reports Mode 0 and that a parsed response fills in Mode and TTLRS232 correctly.